In the group war record lists, the first batch of pages loads and shows correctly, but when further pages beyond the third are requested, the records arrive and are stored but the list never refreshes. Observers should be told "GetRecordSucceed" for every page after the third, not only once for the first batch, so that loading more records actually updates what players see.

Each record-fetch callback appends the page's values to mRecords and then notifies when `mIsEnd && page < 3 || page == 3` holds. The comment above it claims that pages beyond 3 notify every time, but the condition says otherwise. For page 4 or later, `page == 3` is false, and `page < 3` is false, so the whole condition is false whether or not mIsEnd is set. Later pages are therefore added to mRecords silently, and the observer never learns about them. The comment describes the intended behaviour, and the code does not deliver it.

What I want is this: keep the first batch's single notify, which comes either at the end page within pages 1–2 or at page 3, and also notify on every page from 3 on. Writing that as `(mIsEnd && page < 3) || page >= 3` reduces to `mIsEnd || page >= 3`. That form is shorter and easier to read, and it behaves the same. Pages 1 and 2 that are not the end still stay quiet, as they do now. The same condition appears in four callbacks, so all four change together, and I'll correct the comment so it matches the code. A test should check several cases. Pagecount 5 gives exactly one notify for pages 1–3. A following page 4 or 5 gives one notify each. Pagecount 2 notifies once, after page 2. Pagecount 1 notifies after page 1.